The random-file creator only produces bytes from the whole 0..255 range. Users who need test data limited to a narrower band, such as printable characters, digits, or just a few values, have no way to get it. They need an option to create a random file of a given length whose bytes all lie between a minimum and a maximum, both included. Every value in that band should be equally likely. Progress reporting and cancellation should work as they do today, and a request for the full range should behave exactly like the current function.

Today CreateRandomFile takes a file name, a length, a progress sink and a cancellation token, and probably fills the file with raw bytes from the crypto RNG. I want an overload that adds min and max and otherwise keeps the same shape. If it also returns the elapsed TimeSpan and reports the same Tuple of percent and estimated remaining time, callers in the UI can switch between the two without other changes. A range of 0..255 should simply delegate to the existing overload, so that path is not duplicated. Ranges outside 0..255, or with min greater than max, should throw ArgumentOutOfRangeException.

The obvious shortcut is to take each random byte modulo the range size and add min, but that is biased whenever 256 is not a multiple of the range. Instead I compute limit as 256 minus 256 modulo range, discard any pool byte at or above limit, and map the rest with min plus byte modulo range. Each write buffer is refilled from a pool of the same size until count bytes are accepted. Ranges like 0..200 waste more draws, which is acceptable. When min equals max, range is 1, so limit is 256, every byte is accepted, and the file is constant. A zero length gives a zero-sized buffer and the outer loop never runs. The remaining-time estimate divides by length minus remaining, and that value is already positive after the first write.

Tests should check that the file has the requested length, that every byte lies within min..max, and that a single-value range gives a constant file. A large enough sample should roughly cover all values in the range. Invalid ranges should throw before any file is created. Callers that offer this option still need a look.